The Elredor controls fail when the application runs on Mono's Windows Forms. The rich text box's composition check calls into ImeContext, which Mono does not provide. The paste-enable logic in the context menu also assumes the clipboard always returns a data object. We want the text box and its context menu to work on Mono as they do on .NET: no IME input in use, and Paste simply disabled when the clipboard has nothing.

Right now the composition-state property returns ImeContext.GetImeMode(this.Handle) == ImeMode.OnHalf directly. On Mono the System.Windows.Forms assembly probably has no ImeContext type, so touching it fails, most likely when the JIT compiles the method that references it. Guarding the call inside that same method doesn't help, because the reference is still resolved with the method. So I first check whether typeof(Control).Assembly.GetType("System.Windows.Forms.ImeContext") is non-null. Only then do I call a small static helper marked NoInlining that does the GetImeMode call, which keeps the type load out of the getter. If the type is absent, I treat it as no IME input, so selection and cursor changes are no longer skipped. The grid's ChineseInputUsed gets the same treatment.

Separately, contextMenu_Opening dereferences Clipboard.GetDataObject() without a null check. On Mono it can return null. Falling back to an empty DataObject makes GetDataPresent(DataFormats.Text) return false, so Paste ends up disabled rather than throwing. The grid's paste command and the other box's format listing need the same fallback. A test should open the context menu with an empty clipboard and confirm Paste is disabled. It should also check that typing into the box works on Mono without a type-load error.